The error message for a missing closing bracket during variable substitution in DruckForm still refers to the old icon name `wsIcons.eIcons.Fehler`. The icon enumerations are being renamed project-wide, so this call has to use the new name. Otherwise the module no longer builds, and the user sees nothing when a typo is in the template.

DruckForm checks text for variable substitution. When it finds an opening bracket with no matching close, it calls MsgBoxPrint. That call passes WSMsgBoxButtons.OKOnly, the icon wsIcons.eIcons.Fehler, the title "Fehler bei der Variablenauflösung" and three boolean flags. It then leaves the loop with Exit Do. Elsewhere in the project the shared enumerations are moving to new member names: eIcons.eFehler becomes eIcons.[ERROR], WSMsgBoxButtons.OK becomes OKOnly, and TDStandardIcon.SecurityError becomes Error_Red. Fehler probably no longer exists, or will soon be gone. The same error icon is now called [ERROR], with brackets because ERROR is a VB keyword.

The only change is the icon argument. The message text, the excerpt logic with If(MainLen > 5, Mid(...), Left(Text, 100)), the buttons and the flags stay as they are. I still need to search for other uses of the old icon names in this module and its partial parts. A test should feed in text with an unclosed bracket and check that the dialog appears with the error icon and then ends the loop.